The room display state names only exist in PascalCase (Full, HalfGlow, Ghost and so on), but other code and data refer to the same states in upper-case, underscore-separated form (FULL_GLOW, HALF_AND_HALF). Those spellings should resolve to the same states without renumbering or breaking existing uses.

The enum in UserInterface.Menus.Shared.Rooms lists states such as Empty, Full, Half, HalfAndHalf, HalfAndHalfAnim, FullGlowAnim, HalfGlowAnim and Ghost, each under a single PascalCase name. Anything that looks a state up by the SCREAMING_SNAKE spelling, probably through Enum.Parse or by referring to the member directly from other files, has no member to match. Renaming the members would break every existing PascalCase reference. I would rather add aliases at the end of the enum, each assigned from its PascalCase counterpart, so they share the underlying value and nothing is renumbered.

The catch is that duplicate values make ToString and reverse lookups ambiguous: the runtime does not promise which name it returns for a shared value. Enum.GetValues also yields each value more than once, and GetNames includes the aliases. Any code that enumerates this enum, or that shows or serializes states by name, still needs a look. A test should check that every alias parses to and equals its PascalCase member, and that the original members keep their numeric values.